When a response timeout occurs in addressing mode on the device-identification screen, the interface list is re-read. That re-read can already send a "wiggle next shade" request, and then another one is sent right after, so the device gets a duplicate request. Also, the identify-next action can publish a request even when it is not currently allowed. Each refresh should send exactly one request, and only when the action is permitted.

In the timeout path the view model calls DisposeTimerAndStopWaitingForResponse, raises a property change for AvailableInterfaceNumbers, and then calls IdentifyNextDevice(null) every time. The nearby comment explains the problem. The refresh re-reads the list and reselects the lowest address. Because the addressing mode is already set, that setter can publish a next request by itself, so the unconditional call sends a second one. IdentifyNextDevice also publishes the WiggleNextQEDShade event without checking CanIdentifyNextDevice, so a direct call skips the command's guard.

I will add an int counter, identifyNextRequestCount. IdentifyNextDevice increments it only after CanIdentifyNextDevice(parameter) passes. In the timeout path I take a snapshot of the counter before raising the property change and call IdentifyNextDevice only if the counter has not moved. That way the fallback runs only when the refresh did not already send a request. I prefer counting real publishes over adding a suppression flag on the setter, because the counter reflects what was actually sent, whatever path sent it. Tests should check that a timeout whose refresh triggers a request publishes exactly one event, that a timeout whose refresh does not trigger one still publishes one, and that nothing is published when CanIdentifyNextDevice returns false.